When a customer sends a claim with files attached but has not given the app access to the phone's storage (for instance, they have not yet answered the permission request), the claim should still be filed, just without its files. The customer should get an alert that starts "Access to your device's storage was denied", and no loading indicator should be left on screen. This keeps the claim from being lost and tells the customer why the files did not go.

The claims test now covers two failures that send nothing: a claim with a slip, and a claim with no file attached. The second ends with the "Please attach at least one file" toast, no popup, and no kept claim for the user. Neither case covers storage permission. The flow I care about is a customer who attaches a file and taps "Send Claim Report" before granting storage access. I will extend the same test rather than write a new one, because the signed-in user and the open claim page are already set up at that point. I am renaming the test to say so. To drive the permission state I set PhoneState.Permissions[Permission.Storage], which needs the Plugin.Permissions.Abstractions using.

I pick PermissionStatus.Unknown on purpose, not Denied. A customer who has not answered has not granted access either, so the app should treat "not granted" as "no access" and not check only for an explicit denial. How the send code checks permission and when it uploads documents still needs a look. The test pins four things. The alert text starts with the storage-denied message. PhoneState.LoadingText is null, so the spinner is cleared. Exactly one claim is kept for this user, which makes it clear that the earlier failed attempts left none. No claimdocs are kept for that claim's id.